On devices whose system locale writes decimals with a comma, such as German or French, the AR navigation features break. The longitude and latitude sent to the getBizAndActList and getArNvigationMapInfo requests come out as something like "116,4" rather than "116.4", so the server gets malformed coordinates. The same locale problem affects parsing numbers the server sends back, such as store coordinates, business distances and destination points. Requests and parsing should behave the same whatever the device's regional settings are.

The two request builders use string.Format with no format provider. When switchIP is set, they build a scheme://IP:Port URL. Otherwise they build a domain-based URL. Either way they drop realPosition.longitude and realPosition.latitude into the query string. Without a provider, string.Format formats those numbers with the current thread culture. On a comma-decimal locale the query becomes "longitude=116,4&latitude=39,9", which the server probably cannot read as numbers. That is the whole cause. The URL wire format is fixed and does not depend on the user's locale, so the numbers have to be formatted the same way every time.

I'll pass CultureInfo.InvariantCulture as the first argument to both string.Format calls, in both methods. That fixes the formatting at the call site with no other change to the template. I could set the thread culture globally at startup instead, but that would also change number display in the UI, which should stay localised. I could also call ToString on each coordinate, but the format-provider overload covers every placeholder at once and keeps the template readable. The other arguments are strings, and the port is probably an integer that formats the same in any culture, so they are unaffected.

The reverse direction has the same bug. Navigation, ARNavigation_UIInput and GetMapPositionHandle call float.Parse on server strings (destination points, businessDistance, axisX/axisY), so those need InvariantCulture too. Otherwise "1500.5" would fail or parse wrongly under a comma locale. A test should set the current culture to something like de-DE, build both URLs, and check that the coordinates contain a period. It should also check that those float.Parse sites read "1.5" as 1.5 under that culture.